When the timeline control's AutoTrackerViewModel is replaced, the previous view model keeps its event subscriptions until the control is disposed. Stale view models can then still trigger the control's handlers and stay alive. Only the currently assigned view model should drive the timeline.

Today the property-changed handler for AutoTrackerViewModel subscribes AutoTrackerViewModel_NewTrackingItemAdded and AutoTrackerViewModel_SearchDateChanged on every assignment. Nothing unsubscribes until Dispose, and the comment there says so. Each time the property is swapped, the old view model stays attached. Its events still reach the control and can refresh it from data that is no longer current, and that old view model keeps the control referenced through those handlers.

The fix is to detach from e.OldValue, cast to IAutoTrackerViewModel, before anything else in that branch. It has to run before the early return for a null new value, so clearing the property also unsubscribes. The Dispose cleanup probably still handles the current view model and needs a quick check that it does not depend on the old behaviour. A test should assign one view model, then a second, raise events on the first, and assert the control does not react. It should also check that assigning null detaches.